The Grasshopper IFC profile components no longer build against the current core library. The old names they call are gone: the Grasshopper-side insert-point enum, IfcArbitraryClosedProfileDef.FromBrep, IfcProfileDef.FromStructProfile, and the DALRONEX angle-profile interface with its tw/tf members. Because of that the plug-in does not compile, and no profile can be made from a brep or from a structural section. The components should compile again and behave exactly as before, including the centroid warning and the angle-thickness handling.

This component checks the insert point and warns when it is not Centroid. It then builds a profile in one of two ways. If the input is a brep, it calls IfcArbitraryClosedProfileDef.FromBrep with Vector3d.Unset as the direction. Otherwise it takes a structural profile, casts it to the DALRONEX angle-profile interface, reads tw and tf, and passes the profile to IfcProfileDef.FromStructProfile. The core library has since been renamed. The angle interface now lives under DALSALIO.Structure.Props and exposes WebThickness and FlangeThickness. The brep factory is CreateFromBrep, and the struct factory is Create, which takes a StructBaseProperties. The insert-point comparison now uses InsertPoint.CENTROID.

I will follow the new API directly and add no adapter layer. The sibling component and the other IFC components need the same renames, so a shim would only hide the drift. I keep Vector3d.Unset here, even though the sibling passes ZAxis, because that difference already exists and is not part of this work. One edge case is the cast `prof as StructBaseProperties`. If prof is not of that type, Create receives null, whereas the old FromStructProfile took prof as it was. I still need to check how Create handles a null argument. The twlx and tflx locals are assigned but never read, and I leave them that way.

Tests should cover three things: the warning appears only for a non-centroid insert point, a brep input produces a non-null profile, and a standard section produces a profile that carries the chosen ProfileType.